When a family property's edit mode changes so that it becomes hidden, it still appears in the family view model's property list after a refresh. Hidden properties should drop out of the list whenever the list is rebuilt, so that the view matches what is meant to be visible.

The update method in FamilyViewModel walks familyData.Properties, filtered by EditMode.IsVisible(), and adds or refreshes entries through _propertiesCache. Then a removal pass iterates a copy of Properties and drops any entry whose Id is absent from the incoming properties. That pass checks every incoming id, hidden or not. So a property that was visible and is now hidden still matches an incoming id and survives removal, even though the add loop skipped it. The existing comment even admits this.

The smallest fix is to apply the same visibility filter in the removal check, so a listed property stays only if a visible incoming property has its id. I could precompute the visible set once and reuse it in both loops, but adding the IsVisible() condition inside the Any predicate keeps the change local. I'll reword the comment to match. A test should show that a listed property switched to hidden is removed on the next update. It should also show that a visible property with an unchanged id is kept. Whether its _propertiesCache entry should also be evicted still needs a look.